The expansion file checker fetches OBB files from all four servers (dev, QA, live, internal) over plain HTTP. Every one of them should be reached over HTTPS instead, so that downloads keep working where unencrypted requests are refused or unwanted.

Right now the four server constants in OBBChecker, TELRILIO_DEV_OBB_SERVER, CALLALIO_QA_OBB_SERVER, CALLALIO_LIVE_OBB_SERVER and TELRILIO_OBB_SERVER, all begin with the http scheme. Whatever code builds download URLs from them probably just joins a file name onto the base, so the scheme of these bases decides how every OBB request goes out. Recent platform defaults, such as Android's, probably block cleartext traffic. That is likely why HTTP is a problem here.

The smallest fix is to change each prefix to https and leave hosts, paths and trailing slashes exactly as they are, so URL joining downstream still works. I'm keeping the constants rather than adding a configurable scheme, because nothing in the class asks for that. I still need to check that each server actually serves HTTPS with a valid certificate. A test should assert that every URL the checker builds starts with https and keeps its path.